When writing a letter in the letter editor, there is no way to start from one of the saved letter templates. Users have to retype the standard body and subject every time. Once a letter type is chosen, the editor should offer that type's templates. Picking one should fill in the body, and the title too when the template has a subject. Template variables should stay as blanks for the user to complete.

Right now, changing the letter type only resets CmbSubType to its first entry. Nothing offers the templates the letter service already keeps, so the CmbTemplate combo has nothing to show. I'll load it from _letterService.GetTemplatesByTypeAsync(letterType) at the end of the type-change handler. The call isn't awaited, the same way LoadAttachmentsAsync isn't, because listing templates changes no field. A failure goes through ShowError with a Persian message rather than letting the exception escape an unobserved task.

On selection, I'll check that the item really is a LetterTemplate, since clearing or reloading the list can raise the event with a null item. I'll overwrite TxtTitle only when the template's Subject isn't blank, so an existing title survives a subject-less template. The body comes from ApplyTemplateAsync with an empty dictionary. I'm relying on it to print unfilled variables as blanks rather than throwing, which still needs checking in the service. Picking a template replaces whatever body was typed, and that's intended. Tests should cover: a blank subject keeps the title, a type change repopulates the list, and a service error shows a message.